When an internal transport/export slip is inserted with no usable line items, the insert reports an error only after the slip header has already been written. This happens when the details list is empty or every row has a blank product name, and it leaves an orphan slip with no goods. The empty-goods check should reject the request before anything is persisted. Deletion-type adjustments should still be allowed without lines.

Right now the insert method validates the model, builds the tblIvoice entity and calls SaveChanges to get the Id. Only after that does it filter `details`, dropping rows whose trimmed ProductName is empty. If nothing is left and IsAdjusted is not the Delete type, the else branch throws the "Vui lòng nhập thông tin hàng hóa" BusinessException. By then the header row is already committed, so the caller sees an error while a line-less slip remains in the database. The existing comment even admits this. I want the filter and the empty check to run right after ValidateInvoicePXK, inside the validation region, and the post-save block then only inserts the detail rows. I prefer this to wrapping the save in a transaction or deleting the header on failure: the check needs nothing from the saved entity, so doing it first is simpler and writes nothing.

The Delete-type exemption stays the same: such adjustments skip both the filter and the throw. The filter still calls Trim on ProductName, so a null name would throw. I leave that unchanged but keep the warning comment. A test should insert a non-deletion slip whose only line has a whitespace ProductName. It should assert the BusinessException and that no slip row was created. A second test should confirm that a Delete-type adjustment with no details still saves.